Files declared as Shift-JIS are read as UTF-8, so Japanese text comes out garbled. Files that declare "UTF-8" with a hyphen are not recognised at all. The byte-level token search can also compare bytes past the end of the data it was given when a partial match sits at the very end. The byte offsets reported for brace blocks are off by the length of the byte order mark when a file starts with one. I want correct encoding detection, searches that never look beyond their data, and offsets that match real file positions.

The encoding sniffer has two problems. The Shift-JIS branch returns Encoding.UTF8, which looks like a copy-paste slip. It should return code page 932. The branch after the "UTF8" check tests for "UTF8" a second time, so it can never fire, and a hyphenated "UTF-8" declaration falls through. Changing that second test to "UTF-8" fixes it without touching the first branch. On some runtimes, code page 932 probably needs a code pages provider registered before GetEncoding(932) works. I still need to check whether the project already does this.

In both unsafe matching loops, the inner comparison walks pos_on_hay forward as far as the needle length and never checks it against pnt. pnt appears to be the end of the haystack. When a candidate start is close to the end, the comparison dereferences memory past the buffer. I will guard each step with pos_on_hay < pnt so a match that runs off the end simply fails. I prefer this to shortening the outer loop bound, because the outer loop's meaning is shared with other code and this guard is local and obviously correct. A test should search for a needle whose prefix sits at the very end of the data and confirm that no match is reported.

In the brace-block scanner, pos starts at 0 and is advanced as the StreamReader hands out characters. A BOM is consumed silently, so every offset comes out short by the preamble length. I will call stream.Peek() first so the reader detects its encoding, and then read the first bytes of the file. If they equal CurrentEncoding's preamble, pos starts at that length. I compare the bytes on disk rather than trusting the preamble alone, because an encoding such as UTF8 reports a preamble even for files written without one. A test should run the scanner on the same content with and without a BOM and expect offsets that differ by exactly the BOM length.